When a profile's provider goes through the MRS conversion path, any cached copy is used regardless of its age, so the provider is never downloaded again once cached and stale rules persist. The network should be tried first, with the cache used only if the download fails.

Right now this branch reads `cache?.Read(section, name, provider, out _)` before fetching and uses `cachedBytes ?? await AwaitProviderBytesAsync(...)`. Any cached entry, whatever its age, short-circuits the download through `routedFetch` or `fetch`, so after the first successful fetch a provider on this path is effectively frozen. The comment even states that the cache always takes priority. That is the wrong way round. The cache should be a fallback, not the primary source.

I will drop the up-front cache read and always await the provider bytes from `routedFetch` or `fetch` with `providerCts.Token`. The cache read has to move into the failure handling of the surrounding try, so a failed or cancelled download probably still yields cached bytes when they exist. I still need to check how that catch currently behaves and whether a successful download writes back to the cache. Tests should pin down three cases. With a cache entry present and a working fetch, the fresh bytes win. With a failing fetch, the cached bytes are used. With a failing fetch and no cache entry, the error still surfaces.